The tutorial step that waits for a named button no longer works with the current object lookup and tutorial highlight APIs. It should find the named button, optionally raise it above the tutorial fader, and finish as soon as the player actually taps it.

Right now the step resolves the button through GlobalRef.Get and hands it to TutorialHelperManager.AddExternalElement by Button. It then polls every frame on wasWasPressedThisInteractable, a helper whose name is unclear. Named objects are now looked up through AM.Utils.NamedObjectsManager. AddExternalElement now takes a RectTransform, a position, a flag and the add type, and returns the element it places. That element is probably a copy shown on the tutorial layer. If so, a tap on it would never reach the original button, so when m_addExternalElement is set I take the Button from the returned object and wait on that one.

Instead of polling a custom pressed flag, I hook a listener onto btn.onClick. It sets a local flag, the loop yields until the flag is true, and then I remove the listener so no handler is left on the button. With no name set, the step still finishes right away. A test should pin down that the step completes only after onClick fires, both with and without the external element, and that the listener count returns to what it was.